Three problems in the mail migration. A nested journal folder from the source ends up directly under the PST root instead of under its parent folder. Looking up an existing destination folder fails when a folder's name contains the PST store's name, for example "Archive 2020" in a store called "Archive", so folders can be missed or created twice. The SMTP notifier logs in with fixed placeholder text, so it can never send. Nested folders should keep their hierarchy, folder lookup should work whatever the folder is called, and the notifier account should be configurable in the exe.config.

In the journal folder routine, createFolders is always called on the IPM root with just strFolderName, even when p_iParentId is above zero. For a child folder the leaf name is matched or created at the top level, and the fallbacks run only when that call returns null. So a nested journal folder gets flattened. I plan to pass p_strFolderPath when p_iParentId > 0 and keep the plain name for top-level folders. The null fallbacks stay as they are. The contact folder routine has the same problem and gets the same fix. The tasks routine, which tries the leaf name first, probably needs the same look.

The lookup loop normalises Redemption's FolderPath with folderPath.Replace(m_objDestPstStore.Name, ""). That strips every occurrence of the store name, including ones inside folder names, so "\\Archive\Archive 2020" does not become the "\\\Archive 2020" form that createFolders builds, and the comparison fails. The path always starts with two backslashes and then the store name. So I cut exactly that leading part with Substring(Name.Length + 2) and put "\\\\" back in front, which keeps the existing "%2F" handling and comparison. This relies on that prefix always being there. A path shorter than that would throw, and the surrounding catch probably absorbs it, but it still needs a look. A test should cover a store "Archive" with a nested folder whose name contains "Archive": the existing folder must be found and not created again.

The notifier builds a NetworkCredential from the literal strings "SMTP_USERNAME" and "SMTP_PASSWORD". I plan to read SmtpUserName and SmtpPassword from AppSettings instead. Host, port 587 and SSL stay as they are. The exe.config needs those two keys, and the deployment notes should mention them. If a key is missing, AppSettings returns null, and the send will fail the same way a wrong login does.